In the decryption routine, the block that runs after the decrypted bytes are written is indented one level deeper than the code around it. That block optionally unzips the result, records the extracted paths in the drop list and deletes the zip, or otherwise records the plain output path. The extra indent makes it look nested inside a branch it does not belong to, which confuses anyone reading or editing the error and cleanup paths. The block should line up with its neighbours. How decryption, decompression and the drop list behave must not change at all.

After `File.WriteAllBytes(dstFile, decSR)` and the comment that marks the decompress step, the code checks `_config.IS_DECOMPRESS` and whether `dstFile` has a ".zip" extension. If both hold, it branches on `_config.SELECTARCNAME`. When that is non-empty, it calls the `UnZip` overload that takes `objCauseInfo` and returns `notreadyPasswd`, and if a password comes back it passes it to `Arclist.AddFixPassword` with an "AU:" prefix. Otherwise it calls the simpler `UnZip` overload. Either call failing shows the "復号処理を中止しました。" message and returns False. After a successful unzip, it reads the archive listing, adds each distinct top-level entry to `_FileDropList` if that list exists, and deletes the zip. When the file is not a zip, or decompression is off, it adds `dstFile` with ".enc" stripped to the drop list.

The logic is fine. The problem is layout. The write call and the comment sit at one indentation level, but the `If` that follows them, and everything under it down to its `End If`, sits one level deeper. Nothing opens a new scope between the write and that `If`. Visual Basic ignores leading whitespace, so this never affected compilation. It does mislead anyone reading the file. The extra indent suggests the block belongs to some enclosing condition, which makes it harder to see that the early `Return False` exits and the `File.Delete(dstFile)` apply to the same path as the `IS_DELETESOURCEFILE` check that follows.

The fix is to shift the whole block left by one level, from its opening `If` through its closing `End If`, and leave every token as it is. I considered using the edit to tidy other things too: `dstFile.Replace(Path.GetFileName(dstFile), "")` is computed several times, and the two `UnZip` failure branches repeat the same message box. Both could be pulled out. I'm not doing that here, because mixing a pure re-indent with real edits would hide a behavioural change inside what should read as a whitespace-only change. That kind of cleanup should be its own step.

The main things to get right are structural. Every `If`, `Else` and `End If` must keep its pairing after the shift. The inner `Else` that belongs to the `SELECTARCNAME` test must not drift to the outer level, and the outer `Else` that handles the non-zip case must stay paired with the `IS_DECOMPRESS` test. The `" _"` line continuations inside the `MessageBox.Show` calls only depend on the trailing underscore, not on column position, so shifting those lines does not break them. The string literals, including the Japanese message text, must be kept byte for byte. The blank line inside the `SELECTARCNAME` branch can stay as it is.

Nothing else in the project should need to change. No identifiers, signatures or call sites are touched, and the `IS_DELETESOURCEFILE` line and the closing `Else` that follow keep their current indentation, and the block will now match the `IS_DELETESOURCEFILE` line. It is probably worth checking whether the rest of this method, or sibling methods in `C_Crypter`, have the same drift, but fixing them belongs in a separate pass.

The best check is that the project still compiles and that a whitespace-insensitive comparison of the method shows no difference. Beyond that, the existing behaviour is what should be confirmed. Decrypting a ".zip" payload with decompression on and `SELECTARCNAME` set should extract it, add the top-level entries to the drop list once each, and delete the zip. The same payload with `SELECTARCNAME` empty should use the other `UnZip` path. A failed unzip should still return False. A non-zip output should add the path without ".enc" to the drop list.